The gamma setting in this modifier's saved configuration string does not survive a round trip on machines whose regional settings use a comma as the decimal separator. The gamma value gets lost or corrupted on reload. Saved settings need to serialize and parse the same way no matter what the OS locale is.

The serializer builds a comma-delimited string: the intensity, then m_fGammaValue formatted with "G9", then m_nDoBypassExposure. "G9" with no culture uses the current thread culture. Under a locale such as German, 1.5 becomes "1,5", and that comma collides with the field separator. The string is split into aList when it is read back, so the gamma field probably turns into two tokens and every later field shifts by one. The parse side also calls float.TryParse with the current culture, so a string saved on one machine and loaded on another with a different locale can misread even when nothing splits.

I will pass CultureInfo.InvariantCulture to both the ToString call and the TryParse call, with NumberStyles.Float on the parse. I will keep "G9" so the round-trip precision holds. I am not switching the delimiter, because that would break strings that are already stored. The integer fields go through Convert.ToString; their formatting under other cultures probably still needs a check. A test should set the thread culture to de-DE, save a fractional gamma, reload it, and assert that gamma and bypass exposure come back exactly.